The outline settings designer code fails to build. It creates the colour picker and the pick and random buttons with type names that no longer resolve, because those controls now sit in the RenleZa.Controls namespace. The form needs to compile and load in the designer again.

In InitializeComponent, the designer code builds colorPicker as RenleZa.ColorPicker, and btnPick5 and btnRandom as RenleZa.ButtonPick and RenleZa.ButtonRandom. The field declarations for colorPicker and btnPick5 in the related designer file already use the Controls.* types. I take this to mean these classes now live in RenleZa.Controls and the old fully qualified names are stale. The fix is to qualify those three constructions with RenleZa.Controls. The trackbars are a different case. The related file moves MyTrackbar from RenleZa.Controls back to plain RenleZa, so here trackOutlineSize and trackOutlineCount stay RenleZa.MyTrackbar, and that now matches.

I could shorten these to Controls.ColorPicker, since the file is already inside RenleZa.Controls. The designer writes fully qualified names, though, so I keep that style so it does not churn on regeneration. I still need to check that btnRandom's field type matches ButtonRandom. The check that matters is that the project compiles and the form opens in the designer.